The test helper `Host` exposes the two plug-in assemblies under the opaque names `Plugin001` and `Plugin002`. A reader of a test like `MlinienWithoutPolylinesOrStyleFile` cannot tell which plug-in is being loaded without going back to `Host` to see which `MyCommands` type each name resolves to. The fields should be named after the plug-ins they point to (`win_postdwgexport` and `dwgexport_post`), so each test says which plug-in it loads and a wrong pairing is easy to spot. Test behaviour and assertions stay exactly the same.

Right now `Host` defines `Plugin001` as the location of the assembly that holds `win_postdwgexport.MyCommands`, and `Plugin002` as the location of the one that holds `dwgexport_post.MyCommands`. The tests for `win_mlinien`, for `win_schraff_dialog` with its mapping file, and for the load/unknown-command check pass `Host.Plugin002` as the last argument of `Host.Run`. One test also uses `Path.GetDirectoryName(Host.Plugin002)` to find `schraffur_mapping.xml`. All of these really target `dwgexport_post`, but only the numeric suffix says so, and you have to open `Host` to learn that.

The numbers carry no meaning, and they read as an order or version that does not exist. I will rename the fields after the namespaces they wrap: `WinPostDwgExport` for the `win_postdwgexport` assembly and `DwgExportPost` for the `dwgexport_post` one. Each initializer stays the same (`typeof(...).Assembly.Location`), so the path each field resolves to does not change. I thought about keeping the old fields as obsolete aliases, but these are internal test helpers with no outside callers. Aliases would just leave two names for the same thing, so a clean rename is better.

Every use of `Plugin002` in this test file becomes `DwgExportPost`. That covers the three `win_mlinien` runs, the German-culture run of `win_schraff_dialog` that chooses "Leitungsplan", the cancel and OK button runs, and the run done while `schraffur_mapping.xml` is moved aside to `.weg`. The mapping lookup changes too, and it matters most. The mapping file sits next to the plug-in assembly, so the directory has to come from the same field as before or the move/restore in the `try`/`finally` would point at the wrong file. Because only the name changes and the value does not, the path stays the same.

Other test files need the same treatment. The load/unknown-command test that runs `gibtsnicht` also passes `Plugin002` and moves to `DwgExportPost`. Any tests that used `Plugin001` probably exist for the `win_postdwgexport` commands and must switch to `WinPostDwgExport`. I still need to search the whole test project for both old names, because a leftover reference will stop the build. I also want to check that no test picks a plug-in by string or reflection using the old field names. That seems unlikely, but it is cheap to confirm.

The edge case to watch is mixing the two names up during the rename. `Plugin001` has to map to `WinPostDwgExport` and `Plugin002` to `DwgExportPost`, matching the `typeof` targets, not the order the fields appear in. If I swap them, `win_mlinien` would be sent to the wrong assembly. Then the tests would fail with "Unbekannter Befehl", or worse, pass against the wrong code if both plug-ins happen to share a command. I will keep each field next to its `typeof` expression so the pairing can be checked at a glance.

No new test is needed, because behaviour does not change. The existing assertions are the check. They expect "Anzahl Linien = 5" and "Anzahl Linien = 0", the "Could not find file \"MTY7.mln\"." message, the `STANDARD`/`2` MLINE values, the hatch scales 5, 7.5 and 1 under de-DE, and the absence of "Fehler" after OK. They all have to pass unchanged with the renamed field. If any of them started failing, the likely cause is a swapped pairing.